When stock is sent to the remote server, a product whose code or name contains a backslash breaks the upload. A name ending in a backslash, such as "Cafe\", cancels the closing quote of its value in the generated insert, so the batch fails or stores the wrong text. Any product code or name should arrive in the remote stock table exactly as it is in the local catalog, backslashes included. One odd product name should not stop the whole stock sync.

When building the multi-row insert into existenciaProductos_ for the chosen company, the code puts CCODIGOPRODUCTO and CNOMBREPRODUCTO inside single quotes. Before that it turns single quotes into double quotes, escapes double quotes with a backslash and drops ampersands. A backslash already in the data passes through unchanged. The server reads it as an escape character, so a trailing backslash swallows the closing quote and the rest of the statement is read wrongly.

My fix is to double every backslash, and to do it as the first step of each chain. Order matters. The later step that turns a double quote into \" adds backslashes of its own, and those must stay single. Doubling first touches only the backslashes that came from the data. Switching to parameters would be the cleaner general approach, but this code appends rows to one large insert string. Rewriting that is a bigger change than this bug needs, so I am keeping the existing chain and adding one step. The same pattern applies to the first row and to the rows that follow, and both branches need the same change.

Another place builds a similar stock insert from codigo, nombre and almacen, so it gets the same leading step. Elsewhere, error handling is being loosened to catch any exception, and a failed response is now checked before parsing. A test should seed a product whose name ends in a backslash, run enviarExistencias, and check that the remote row's nombre reads back as "Cafe\" exactly. The existing check of the stock quantities should still pass.